From the command line I can print an overview of a project's environments and its deployment history, but I cannot see which builds are waiting for approval in an environment, and I cannot approve one. Today that means going to the web UI. Older queued runs also pile up behind the same gate and have to be cancelled by hand. I want `approvals org/project/environment[/pipeline path]` to list the waiting builds, and `approve org buildId [--stage name] [--cancel-previous]` to approve one build. The approve command should clearly refuse when its target is unclear.

Right now `Main` handles the overview case, hands "deployments" to `DeploymentHistory.RunAsync`, and sends everything else to the default branch. `RunAsync` takes care of the PAT and of Ctrl+C, using `Console.CancelKeyPress`, and then calls a delegate. So each new command only needs a pattern in the switch and an async body. `DeploymentService.LoadAsync` already builds rows that include `PendingApprovals`, and each entry carries the cell it sits in and an approval target. The dashboard reads its waiting approvals from there, so the data is already in place. What is missing is a way to reach it from the command line and a way to act on it.

For `approvals` I build a `DashboardConfig` that selects only the named environment. The name is matched case-insensitively against `DiscoveryService.EnvironmentsAsync`. If the path has more segments after the environment, I join them with "/" to form a pipeline display name. I resolve it through `PipelinesAsync` and put it in `PipelineIds` and a one-application `Layout`. I could query the approvals endpoint directly instead, but then the CLI could list a different set of builds than the dashboard does. Going through `DeploymentService` keeps "mapped builds" meaning the same thing in both places. The output goes through `Overview.PrintApprovals`, which I still need to check, filtered to entries whose cell is the chosen environment.

For `approve`, all the user gives me is an organization and a build id. So I first find the project that owns the build, probably with the existing `FindBuildProjectAsync`, which needs a look. Then I fetch the build to get its definition. I start from `AllEnvironmentsAsync` and narrow the layout to that one pipeline. With a single application, `Single()` on the rows is fair. I pick the targets for this build id and, if `--stage` is given, match the stage case-insensitively. Deciding which runs count as "older" belongs in `PipelineApprovalService`, not here. I pass it every target, or none when `--cancel-previous` is off. It returns the ids it cancelled, and I print them.

Argument parsing stays inside the case guards. The organization has to match letters, digits and hyphens. The build id has to parse and be greater than zero. The options are read in any order. A repeated flag, a `--stage` with no value or a blank value, or any unknown token makes the parse return null. Then the case falls through to the default branch, which the tests expect to exit with 2. `approvals` needs exactly one argument, and `SplitPath` must give at least three segments, so "org/project" alone is rejected.

Each failure path needs a clear message:
- an unknown environment or pipeline exits 1 and names the organization and project;
- a build id not found in any project exits 1;
- a build that is not waiting exits 1, and the message mentions the stage if one was given;
- a build waiting at several stages exits 2, lists the stages and asks for `--stage`, because guessing which gate to open would be wrong.

The tests should check several things:
- `approvals` on production lists 104, then 103, and the pipeline-path form lists the same builds;
- development prints the "No mapped builds" line, and "prod" gives the not-found error;
- `approve 104 --cancel-previous` reports the approval at DeployProd and the cancellation of 103;
- after that nothing is waiting, a second approve says the build is not waiting, and a bare `--stage` exits 2.

On the service side, `Older` should match only on the same pipeline, branch, stage and environment, and only for earlier queue times, without duplicates. No run should be cancelled unless every approval reads approved. A run whose queue time changed since it was shown should be refused.